When a config has shift triggers, the JSON 3.0 writer attaches each trigger to the wrong shift entry. Shift 1's trigger and toggle type land on the second entry, every later shift moves up one, and the highest shift loses its trigger entirely. The check for whether a Lua section refers to a shift also looks at the wrong part of each mapping's condition, and a mapping with no condition can throw. The file also does not build cleanly in this project. Shift triggers and toggles should save to the entries they belong to, and the file should compile.

The writer first fills `configJsonShiftList` with the shift entries and then loops over `shiftModificatorDictionary`, skipping key 0. For each remaining key it builds a `Set` from the gamepad button, mouse button or keyboard key, puts it on `configJsonShiftList[shiftModificator.Key].ShiftShift.Set`, and sets the type to `ShiftTypeJson.Toggle` when `IsToggle` is true. The guard is `shiftModificator.Key < configJsonShiftList.Count`. So it indexes the list by the shift key as if the list were zero-based by key.

That does not match how the list is built. Shifts 1 to 19 go in order at indexes 0 to 18, so shift key k belongs at index k - 1. Because the writer uses k instead, shift 1's trigger goes onto shift 2's entry. The last shift, whose key equals the list count, fails the guard and gets nothing. Nothing crashes, so the fault only shows up as wrong behaviour after reload.

The fix I want is to keep the list as it is and change only the lookup. The guard becomes `Key <= configJsonShiftList.Count`, and every write to `ShiftShift.Set` and `ShiftShift.Type` uses `Key - 1`. There are four such pairs: the gamepad branch, two keyboard/mouse branches, and one more further down. Each pair needs the same offset, because if one is missed that input type stays shifted. Since the loop already filters with `x.Key > 0`, `Key - 1` is never negative. I could instead add a placeholder entry at index 0 so the keys line up, but that would write an extra shift into the saved file and change what readers load. The offset is the smaller and safer change. I'm also updating the comment so it states the k to k - 1 rule, not the old "indexed directly by key" wording.

The Lua check decides whether a shift has Lua content by searching the mapping list for a condition tied to that shift. Right now it reads `x.Condition.Binding.ShiftId` and only checks `Binding` for null. If a mapping has no `Condition` at all, this throws. And the shift id probably lives on the condition itself, not on its binding, so even mappings that don't throw may be missed. I'll compare `x.Condition?.ShiftId` with `shiftIndex`, so a mapping without a condition simply doesn't match. I still need to confirm that `Condition` actually exposes `ShiftId` in the JSON model.

For the build, the `Tracer.TraceWrite` calls pass `isPopupVisible: false` by name. That parameter name probably doesn't exist in this project's overload, so I'll pass `false` by position, which keeps the same meaning. The calls to `WritePeripheralBindingsToFile` use `isMouseDev:`, but the parameter is named `isMouse`, so those labels need renaming. The `using` lines for `reWASDUI.Config`, `XBEliteWPF.Core`, `DeviceDatabase`, the import/export helpers, `ModelsEditing` and the two `States` namespaces look unused here, and some may not resolve in this project. I'll remove them and let the compiler confirm nothing relied on them. The sibling partial that provides the Json navigators such as `JsonGetMappingList` has to be in place too.

Tests should cover the following. A config with shift 1 bound to a gamepad button saves that `Set` on list index 0. A shift whose key equals the list count gets its trigger instead of being skipped. A toggle shift gets `Toggle` on its own entry and not on the next one. Keyboard and mouse shift triggers follow the same offset. The Lua check finds a mapping whose condition names the shift and does not throw when a mapping has a null `Condition`.